When an enemy is hit, its health bar's fill colour reflects the health it had before the hit, not after. The colour should move from red to green according to the enemy's current health as a share of MaxHealth, so it always matches the damage just dealt.

In ShowHealthBar the slider is activated and a DOValue tween toward Health is started over 0.15 seconds. Then healthFill.color is set by lerping red to green with healthSlider.value / MaxHealth. The tween has not moved the slider yet in that frame, so the value read is still the old figure and the colour lags one hit behind. The colour is set once per call and never again, so it stays stale until the next hit. The cause is reading the display widget instead of the stored state.

I could update the colour from a tween callback as the slider animates, but a plain fix is to lerp on Health / MaxHealth directly, since Health is already the tween's target. That lets me drop the comment about the stale colour. Health at zero gives pure red and at MaxHealth pure green. Color.Lerp clamps t, so an overshoot stays in range. The same slider-value reads appear in EnemyTutHealth and in the heal paths of PlayerHealth and PlayerTutHealth, and I change those alike. A test should hit an enemy and check that the fill colour matches the new health ratio in that same frame.